The main window's code is hard to maintain because many names say something other than what the code does. The settings object is called a repository. The credential store is called a path helper. Toolbar buttons are named after glyphs such as "cut" and "save" instead of their actions. Event handlers carry unrelated names like OnStartup, OnPrint or OnHelpRequested. This makes wiring mistakes easy and reviews slow. Please rename these members so each name describes its actual role. Keep the window's behaviour, layout and handler order exactly as they are now.

The constructor of MainForm builds the toolbar, tabs and status strip and wires many panel events to handlers. Almost none of the names match the behaviour. The PctSettings loaded from the archive sits in a field called archiveRepository. The credential store is called pathHelper. The key button's click goes to OnStartup, which only awaits EnsureConnectedAsync. The Glifo.Salva button runs OnReport, which chooses an office for a filing. The three Shown handlers are OnTabsLoaded, OnLoadComplete and OnExitCleanup. Going by their bodies, the first two search Italy at start and check for updates. Nothing in the third name says what it does, and the new name OnShownLoadArchive reflects that its job is loading the archive. Handlers such as OnCaseExported or OnCasePrinted actually open a filing or request visibility. Reading the wiring block means opening every handler to learn what it does.

The cause is naming, not logic. So I rename throughout the partial class. archiveRepository becomes settings, SaveRegistry becomes SaveSettings and pathHelper becomes credentialStore. The buttons take their purpose: officesButton, filingButton, partiesButton. The bottom panel becomes commandPanel, because it is docked at the top and holds the command bars. The bool initialized becomes syncRunning; I still need to confirm every use of it treats it as a sync-in-progress guard. Each handler gets a name built from its event or button: OnSyncRequested, OnExportRequested, OnDeadlinesRequested, OnCaseOpened and so on. The helpers they call get matching names, such as UpdateOpenedFascicoloAsync and SignDocumentsAsync with its Cades and Pades wrappers. I prefer a plain rename to reorganising the wiring, for example moving subscriptions into the panels. Moving them would change the order of construction, and the docking comment says layout depends on the order of the Controls.Add calls. Those calls stay in the same sequence, with only the variable names changing.

The most delicate part is handlers that serve more than one event. OnCaseChosen is subscribed to both deadlinesView.ScadenzeRichieste and caseList.ScadenzeRichieste, and it maps cleanly to one OnDeadlinesRequested. OnExport and OnRefreshCases are shared in the same way and become OnSyncRequested and OnExportRequested. OnCaseAction, however, is subscribed to both caseList.NotificaRichiesta and caseList.ScadenzeDaEvento. Those two events have different meanings, so I split them into OnNotificationRequested and OnEventDeadlinesRequested. I have to check what the single handler does today and make sure each new method keeps the behaviour for its event. Splitting must not silently change what either path runs.

Order matters in two places. The comment states that Shown handlers run in subscription order. The renamed ones must stay in the same sequence: Italy search, then the update check, then the archive load. The array of buttons disabled and re-enabled around a load must still list the same four buttons. Only cutButton's name changes there, to officesButton.

Other partial files of MainForm use these members: SaveRegistry, the office registration code, FolderResolver calls, the disable loops, and the signing helper with its context type. Each needs the same rename, or the class will not compile. The compiler catches missing references, but it will not catch a handler reference swapped with another of the same signature. So I check each subscription against the old mapping by hand. Comments that mention bottomPanel get updated too.

There is little logic to test. A useful test builds the form, raises each panel event and each toolbar click, and asserts the expected action starts. It should also check that the Shown handlers run in the stated order and that the command panel still shows only the bar for the selected tab.